Games only end today through an announced final turn; there is no test showing that a game also ends once it reaches its configured length. That path needs coverage. When the last turn of a fixed-length game is played, both players' tables should show the game-over overlay with the final standings, highest score first. Players should not be left at a table that looks like it is still running.

The existing tests cover one way a game ends: a player announces the final turn, and the game ends when the turn comes back around. I want a second test for the natural ending, where the game reaches its length. The scenario deals a square in which three tarot arcana are worth 3 points each. Ann settles minions onto (0, 0), (1, 0) and (1, 1) over her three turns, so she finishes on 9 points. Bob has to spend whole turns too, first placing at (-1, -1) and then reorienting his piece to East. That keeps the turn count honest and gives him the single point the standings expect.

The test reuses the existing helpers (Start, Settle, PlaceMinion, FromHand, Drag, FromStash, EndTurn). After the last EndTurn I settle both seats and drive each one. On both tables it checks that GameOverOverlay is visible, and that the StandingsGrid labels read "9 Ann 1 Bob" in order. It skips labels queued for deletion, because the grid is probably rebuilt and stale children can linger for a frame. Checking both seats matters because the end has to reach the remote table as well as the local one. The test closes by asserting that _tree.Errors is empty. I expect the game length configured in Start to line up with these turns, but that still needs a look.